The mode selector tag helper sometimes renders nothing, or renders its markup in the wrong place, because its partial view output can land after the page has finished rendering. On pages outside an area it throws instead of rendering. It should always write its output before the page moves on and should work whether or not an area is present.

Today Process is declared async void. The tag helper pipeline calls it and moves on at the first await, which is the RenderPartialView call for "modeselectorControl". The AppendHtml that follows may run after the output has already been flushed, or never be seen. The controller value comes from RouteData.Values["area"], and the existing comment notes it is null outside an area, so the Equals calls further down throw. I'm leaving the license branch logic alone.

The cleaner fix would be to override ProcessAsync and await properly. I'm keeping the synchronous Process override instead and blocking on the partial render with GetAwaiter().GetResult(). That way every write to output happens before Process returns, and the body keeps its current shape. Blocking could deadlock under a synchronization context, so that still needs a look for this host. For the area value I'm coalescing to string.Empty so the later comparisons simply fail to match rather than throw. A test should render the helper with no area route value and assert it does not throw. It should also assert that the partial's HTML, or the fallback span, is present in output.Content when Process returns.